The catch block in the Logo fiche transfer code names its exception variable `ey` instead of the conventional `ex`. The name reads like a typo and slows down anyone scanning the handler. It should be renamed to the usual name, and what the handler does must stay exactly the same.

The transfer method catches every Exception as `ey` and builds a single error TransferResult. Its message is MessageResources.an_error_occurred_in_the_fiche_transfer, then Environment.NewLine, then the exception's Message, then the InnerException when one is present. Nothing is wrong with the behaviour. The only problem is that `ey` is an odd name that looks like a slip, so I'm renaming it to `ex`, the standard C# name. This goes with the other renames in this area: `fileb` becomes `ficheType`, `orFice` becomes `orfiche`, `hmm` becomes `auxilCode`, and the `items1`… group gets descriptive names.

The rename covers the catch declaration and its three uses in the String.Format call. I'm leaving the format string, the null check on InnerException and the returned list alone. The name is local to the catch block, so I need to check that no other `ex` in the enclosing scope would clash with it. No new test is needed. An existing test that forces an exception, if there is one, should still get the same error text and IsError set to true.